On Mono, generated forms clip their captions. The text of check boxes and radio buttons is cut off because each control is sized narrower than the width Mono needs to draw its glyph plus the text. The long-date DateTimePicker is also too narrow to show a full long date next to its drop-down button. Owner-drawn menu headers also lay out wrongly. Every generated choice control and long-date field should be wide enough for its full text on Mono. The field tests should fail if any of them regresses.

The ported check box, check choice and radio choice classes all set a control's width to the measured string width plus 20 pixels. On Mono that margin does not cover the box or circle glyph plus its spacing, so the caption gets truncated. I plan to raise the margin to 30 in all three places and update their comments to match. The long-date picker has the same kind of problem: clsUDDate gives it sglDataWidth 19, which is too small for a long date and the drop-down button. I'll raise it to 36 and keep 13 for the short format.

For the tests, I don't want to hard-code pixel numbers. The right standard is what the toolkit itself would choose. I'll add a helper that creates a fresh instance of the same ButtonBase type, sets AutoSize, copies the Font and Text, and checks that the real control is at least as wide as the probe's PreferredSize.Width. That works on any platform and any font. The typed-fields test will check the "Alive" check box this way. The choice test will check every CheckBox and RadioButton on the form, passing the caption as the failure message so the offending item is named. For the DateTimePicker, I'll require its width to be at least TextRenderer's measurement of Value.ToLongDateString() plus SystemInformation.VerticalScrollBarWidth, which approximates the drop-down button. The longest month or day name could still exceed 36 units in some cultures. The test uses the actual value, so it checks what is really on screen.

Separately, Mono only calls OnMeasureItem on clsVisualMenu when a MeasureItem handler is attached. I'll add an empty handler and set the header ItemHeight from the measured text. The menu test should show the form and confirm the header text height gets measured.